VPN status change notifications can arrive close together, and the handler for them is async void and awaits partway through. Overlapping runs can interleave split-tunneling updates, leak-fix work and the state reported to clients, leaving them out of order or inconsistent. Each status change should be fully handled before the next one starts.

CallbackStatusChanged is an async void event handler. It applies split tunneling for the new status and, on Connected, runs the leak fix. That path sets _leakFixInProgress, awaits, logs the elapsed time and then calls CallStateChanged on _vpnEventsCallback. Because the handler awaits, a second status event can enter while the first is suspended. The second run then applies split tunneling for a later state, reads or flips _leakFixInProgress, and may report its state to clients before or in between the first run's report. A plain lock can't span an await, so I'll add a SemaphoreSlim(1, 1) field and await WaitAsync at the top of the handler. That serializes whole invocations and keeps events in arrival order as much as the semaphore allows.

The whole existing body goes inside try, and Release goes in finally. An exception anywhere, including in ApplySplitTunneling, must not leave the semaphore held and block every later event. The _leakFixInProgress flag probably stays useful for other callers, so I'll leave it as is. A test should raise two status events back to back while the first is held inside the leak-fix await. It should check that the second doesn't start until the first has reported, and that a throwing handler still lets the next event through.